ResourceHelper.GetString mishandles expressions that concatenate keys with a quoted literal containing a comma, such as "GPVSave + ', ' + GPVError". The comma inside the quotes is mistaken for syntax, so the text comes out wrong. It should yield "Salvar, Erro" in the neutral culture and "Save, Error" in English, so separators like ", " can be used in composed messages.

The expression parser splits the string on '+', trims each piece, and then looks for a comma with a plain IndexOf(','). A comma in a piece has its own meaning in this syntax. In the piece "', '" the first comma is inside the quotes, so the parser takes it for that syntax comma, cuts the literal apart and produces the wrong text. The same logic appears in two places in the globalization code, probably the overloads with and without a culture, so both need the same fix.

I don't want to rewrite the splitting into a full tokenizer. Instead, when a piece starts with a quote, I start the comma search just past the matching closing quote, found by searching for the next quote from index 1. If there is no closing quote, that lookup gives -1, the search starts at 0, and the behaviour is the same as today. A comma that comes after the closing quote is still found. The sandbox test's Strings list should cover both the neutral and the English call, and the expected array gains "Salvar, Erro" and "Save, Error" before the culture check.